Observations sent to the VellaVik online catalogue are tagged with the wrong company. Each `ObservacaoVellaVik` gets `Configuracao.CodigoEmpresaZensano` as its `RegistroEmpresa`, so they probably land under the wrong store. They should carry the Alimentare company code. Deleting an observation should also keep recording the logged-in user's name as the one who deleted it.

When observations are listed for VellaVik, the code builds one `ObservacaoVellaVik` per `DataRow`. It fills in the code, the name and the delivery flag from the row, but it hard-wires `RegistroEmpresa` to `Configuracao.CodigoEmpresaZensano`. The setting that matches this export is `CodigoEmpresaAlimentare`, so I switch to it. Whether other VellaVik exports, such as mercadorias or categorias, use the same Zensano code still needs a look, so the stores stay consistent.

In the delete path, `model.UsuarioExclusao.NomeUsuario = Usuario.NomeUsuario` relies on `using static Advanced.Domain.Entities.Parametros`. `Advanced.Domain.Entities.Cadastros` is also imported and probably has a `Usuario` type, so the bare name can become ambiguous. I write `Domain.Entities.Parametros.Usuario.NomeUsuario` so it clearly means the session user. The `Advanced.Domain.DataBase.Repository` and `Advanced.Domain.Entities.OData` usings look unused, and I drop them. A test should check that every exported observation has `RegistroEmpresa` equal to `CodigoEmpresaAlimentare`. It should also check that a deleted observation records the current user's name and `IsExcluido` true.